When AutoCAD's registered automation server path is stored in quotes with switches after it, as in "C:\AutoCAD 2020\acad.exe" /Automation, the default executable lookup returns the path with the leading quote still on it. That path cannot be launched or used. Callers should get the clean executable path.

The lookup reads the default value of the LocalServer32 key and keeps everything up to the last ".exe" using the regex ^.+\.exe. That drops any switches after the executable. A leading quote is part of the ".+" match, though, so a value quoted because the path has spaces comes back as "C:\AutoCAD 2020\acad.exe with a stray quote at the front. If the key has no default value, GetValue returns null, and Regex.Match would throw on that. I'll fall back to String.Empty there. I'll make the opening quote optional in the pattern and take the path from a capture group, so a quoted or unquoted path both give the bare executable path. A missing match still gives an empty string. Stripping the quote afterwards with Trim would also work, but putting it in the pattern keeps the parsing in one place.

In the interop test I'll register an AutoCAD.Application CLSID under ClassesRoot. I'll set its LocalServer32 default value to the quoted path followed by /Automation, then assert that AutoCADAutomation.DefaultExecutable equals C:\AutoCAD 2020\acad.exe with no quote or switch. That covers both the space in the path and the trailing switch.